The coin glow in races does not blink. Each frame CoinBlink feeds its own previous alpha back into the ping-pong, so the value never follows time and does not pulse between 0.1 and 1 as intended. The glow should rise and fall steadily with the game clock.

Right now CoinBlink.Update sets `a = 0.1f + Mathf.PingPong(a, 0.9f)`, so the input is the previous output. Once `a` reaches any value inside the ping-pong range, the result only depends on `a` itself, not on elapsed time. It ends up flipping each frame within 0.9 to 1.0 and never swings across the full range. The intended effect is an alpha that swings between 0.1 and 1.0 over time. Driving PingPong with `Time.time` does that without any extra state to keep. An accumulator advanced by deltaTime is the other option, but it only adds a field and gains nothing here. The leftover `Debug.Log(a)` in Update stays as it is for now.

The test belongs in the coin section of RideTests. It creates a CoinBlink on a fresh GameObject and gives it a Material built with a null shader so SetColor works in the test host. After running 20 frames, it asserts that the `_TintColor` alpha equals `0.1 + PingPong(Time.time, 0.9)` to three decimals. This pins the behaviour to the clock and not to a fixed value.